The player-type checks use bare 1 and 2 for the local hero and other planes, scattered across plane loading, life icons, the minimap and experience/level UI. Readers must guess what the numbers mean, and a typo would silently misroute behavior. Make these checks self-describing.

Right now the hero's plane is loaded with the literal 1, the eleven random enemies with 2, and LoadPlane branches on `type.Equals(1)` to wire the hero to the camera, `Main.mainPlayer` and the "pran/instructions" and "tagPos" objects. The same `Equals(1)` test shows up in HangData for the life icons, in CSmallMap for the "ui/Lv" sprite, and in StatAttribute before refreshing the exp and level UI and showing the level prompt. Nothing ties these numbers together, so they can drift apart.

I'll replace them with casts of named enum members, `(int)EPlayer.ESelf` and `(int)EPlayer.EOther`. This keeps `playerType` and the `type` parameter as ints, so plane data and call signatures stay untouched. I still need to confirm that ESelf is 1 and EOther is 2, or behavior changes quietly. Changing the field types to the enum would be cleaner but touches every producer and serializer, so I'm leaving that out. A test should check that the hero still takes the ESelf branch, gets oid 1 and gets the life icons and minimap sprite, while enemies don't.